The HUD and finish-screen scripts all name their main local variable `temp`. In the gem counter's Update, `temp` holds the level component that the gem count comes from. That name sits right next to `tempInt`, which holds the digit being drawn, so the per-digit branches are hard to read and easy to misread. The timer and finish-intro scripts have the same vague naming. I want the locals named for what they hold, so that someone reading the digit logic can tell the data source from the scratch value. Behaviour must not change in any way.

Every frame, GemCount.Update fetches the storeLevel component from `gemholder` into a local called `temp`. It then checks `temp.gems` against the thresholds 1000000 down to 10. For each threshold reached, it floors the division, takes the result mod 10, and writes that digit's texture. The ones place uses `temp.gems % 10` when gems is at least 1. `temp` and `tempInt` differ by one suffix but mean very different things: one is the storeLevel component, the other is the digit. So I'm renaming the component local to `level`. I'm leaving `tempInt` alone because it really is scratch. The same cleanup runs across the sibling scripts. In HudTime and HudTimeTest the ActivatePause and ActivatePauseTest locals become `pause`. In FinishScript and FinishScoreScript the intro frame index becomes `frame`.

I could also fix the quirks the comments point out while I'm in here. Digits are never blanked when the count drops, and zero gems writes no digit. But that would change what players see, and this work is meant to be purely about readability. Mixing in a behaviour change would make it harder to review. The GetComponent-per-frame lookup could be cached in Start too, but that is a separate change as well. The rename is local to each method, so no other code needs touching. I only need to check that no other local in these Update methods is already named `level`, `pause` or `frame`, and that every use of the old name is converted. If one is missed, the compiler will catch it.

There is no new logic to test. What a test should pin down is that the rendered digits stay identical. For example, a gem count like 1234567 should map to the same seven textures as before. Time values such as 754 seconds should still show 1 and 2 in the minute digits. The finish intro should still trigger the landing sound from the same intro frames, 3 and 4 respectively.